Stopping worker threads is unreliable. The shared list of running workers is read and changed from several threads without any guard, so listing workers while they finish can throw "collection was modified", and a quit can hang if a worker never checks whether it may keep running. A hurried, waiting stop should still return: it should abort a deaf worker after about five seconds, report the abort through the worker's error handler, and leave no workers behind.

Today each ClsBaseThread adds and removes itself from msLstThread on its own thread, while GetObjects walks that list and StopAllThreads copies it or polls msLstThread.Count and msLstThread(0), all with no lock. That is why a test in WorkTests has to swallow InvalidOperationException while it polls GetObjects. I want every read and write of msLstThread under SyncLock on the list itself. In StopAllThreads' waiting loop I cannot simply hold the lock around StopThread, because the worker needs the same lock to remove itself, and that would deadlock. So I take the first entry under the lock, release it, stop that worker, then fetch the next first entry, until the list is empty. With the lock in place, the WorkTests try/catch can go.

On the test side, the old hurried stop used StopThread(False, True) and then polled with WaitIdle. I'll switch it to StopThread(True, True) and assert that GetObjects is empty right after the call, so the wait itself is pinned down. I'm adding a test with a worker that loops forever without checking CanRun. StopThread(True, True) must return between 4900 and 8000 ms, the error callback must receive exactly one ThreadAbortException, and the list must be empty. Then a StopAllThreads(True, True) run on a task must finish within 10 seconds, so an aborted worker can't leave the quit stuck. StopThread probably still needs a look to make sure it gives up after five seconds and that an aborted worker still leaves the list.